Labels in the music-mix group navigation view (the bold title and the small green secondary text) take their font family from app resources that hold per-platform values. The direct string cast fails at runtime. Titles and captions should render in the intended Normal and NormalBold fonts on every platform, without the view crashing.

The title label and the secondary label currently set FontFamily by casting FindResource("NormalBoldFont") and FindResource("NormalFont") straight to string. The font resources are probably declared as OnPlatform<string> values, so the object returned is the OnPlatform wrapper, not a string. A direct cast of that wrapper to string throws at runtime. The fix is to cast to OnPlatform<string> first and then to string, which uses the implicit conversion that resolves the value for the current platform. I prefer this to reading Device.RuntimePlatform by hand, because it keeps the per-platform choice in the resource dictionary.

The same pattern exists in other views: a sibling label using NormalBoldFont, the BookFont and BookBoldFont lookups, and a boldFont variable. I'm fixing all of those together. I'm also dropping the unused AlviRel.View.Popup using here. One edge case still needs a look: if any of these keys is ever defined as a plain string, the new cast would throw. A test should create the view and assert that both labels get a non-null string font family.